In SignerPDF, the visible signature legend builds its "Razón" and "Lugar" lines with needless parentheses around Reason and Location before calling ToUpper. This is part of a cleanup of redundant code across the signing tool. It should read cleanly, and the legend text must stay exactly the same.

The legend concatenation in SignerPDF wraps Reason and Location in parentheses before calling ToUpper. Those are plain identifiers, so the parentheses do nothing. They only make the reader wonder whether some expression was meant to be grouped there. The other files in this cleanup follow the same pattern. They drop temporaries that are assigned and then overwritten, a new DataTable replaced right away by dsDB.Tables[0], and unused locals like name. Here I only drop the parentheses and call Reason.ToUpper() and Location.ToUpper() directly.

The result does not change. The operands are the same and precedence is unaffected, so sLeyenda is built the same way as before. If Reason or Location is null, the ToUpper call throws exactly as it does today. I am not adding a null check, since that would change behaviour and belongs to a separate task. Layer2Text, Reason and Location are still assigned as before. A test only needs to confirm that the legend still contains the upper-cased reason and location after "Razón: " and "Lugar: ".